The layout and depth numbers are hard-coded in several places: the 3:2 aspect threshold, the iPad aspect check, the z-depth for stacked menu panels, the loading model's depth and its hidden position. MenuHandler, InputField, GameModel and LoadingModel each carry their own copies. When one of these values changes, every copy has to be found and edited by hand, and the copies easily drift apart. The goal is for each value to be defined once and shared, with no change in behaviour.

In MenuHandler, the HUD camera is grown when its aspect is narrower than 3:2. The literal 1.5f sits in both the comparison and the scale factor. InputField repeats that same 1.5f to compute screenCenterY, so the two must agree or input fields would sit in the wrong place. Panel depth starts at -50f minus four units per panel. That -50f appears twice: when a panel is created and in the restacking loop that runs after destroyed panels are dropped. GameModel and LoadingModel share -60 for the loading model's depth, and both use a 4:3 iPad ratio, written as 1.3333334f in one place and 4.0f/3.0f in the other.

I'll move these into named constants on GHConst and reference them everywhere. I'm not adding per-class fields, because the whole point is a single source across files. The values must stay identical. MIN_ASPECT_RATIO must stay 1.5f, since the comment example of aspect 1.333 giving a 1.125 factor depends on it. MAIN_MENU_PANEL_Z must stay -50f so panels still stack four units apart from there. I'm keeping the per-panel 4f spacing inline. One thing needs care for IPAD_ASPECT_RATIO: IsIPad compares with <=, so the constant has to equal 1.3333334f exactly, otherwise a 4:3 screen could stop being detected as an iPad. A test should confirm that a 4:3 camera is still detected as an iPad, that the panel z values are -50, -54, -58 and so on, and that the orthographic size is unchanged at 4:3 and 3:2.